When a run ends and the player leaves the account (results) screen for the main menu, the game does not fully reset. The player can linger, and the account screen can still be up after starting a new game from the menu. Leaving the account screen by either its home or menu button should return cleanly to the main menu with no leftover player or account panel.

Right now the account panel wires HomeButton only to the account's own OnMainMenu, and MenuButton only to UIRoot's AccountMainMenu. Neither goes through UIRoot's MainMenu, which is the path QuitRunButton uses. MainMenu is probably what tears down the run and the player. So each exit does only part of the work: one leaves the player behind, and the other likely leaves AccountUI active, so a later OnPlay shows it next to ChooseUI.

Btn returns the Button, and its Handlers list accepts extra (GameObject, method) pairs. I'll point both buttons at UIRoot.MainMenu first and then append the account's OnMainMenu. MenuButton also keeps AccountMainMenu last. That reuses the existing teardown instead of copying it into AccountUI. With QuitRunButton's role now covered by both buttons, I drop it, but any other references to it still need checking.

The test should die, leave by OnMainMenu, and assert the BackGround MainMenu panels with no "player:" line. After a second death it should go through AccountMainMenu and OnPlay and expect ChooseUI, with no AccountUI and no player.